Post lists never mark premium posts, and the free-article limit does not behave as configured, because the paywall settings from the backend are not in effect when lists load. Screens that load highlights should apply the landing paywall, so premium feeds are marked and counted correctly.

Right now LoadHighlightsPostAsync in the base view model only calls iBasicSettingsService.LoadBasicSettingsAsync, which is enough for the premium command's Settings.Campaign.TrackName. IPayWallService keeps its own payWallConfig, and nothing on this path fills it in. So IsPremiumFeed finds it null and returns false for every feed, and the post marks and free-article counting probably run without the configured paywall. LoadPayWallConfigAsync already loads basic settings first and then takes Campaign.Paywall. Calling it in place of the bare settings load keeps TrackName available and sets the paywall in one step. I resolve IPayWallService through ServiceLocator instead of adding a constructor parameter, because that would probably ripple through every derived view model.

There is one edge case. If settings fail to load, the paywall can come back without PremiumFeeds, so IsPremiumFeed needs a null check there and should treat no feed as premium. Tests should check that a ForexNewsListViewModel started with a premium feed marks only that post's IsPremium. The carousel test should load the paywall by opening the list, as the app does. The gateway test should stop expecting premium marks from the post service alone.